In the blacksmith's Descent tab, clicking an item in the bag opens a sell tool tip, so there is no way in the UI to pick the material and target items for descent. The workshop test gets around this by calling the descent panel's setters directly. Players should be able to choose both items from the bag through the tool tip, and the test should go through that same path.

In CInventoryWindow, the branch that handles a clicked bag item while the Descent tab is open calls ShowToolTip with EITEM_TOOL_TIP_TYPE.SELL. The tool tip that comes up therefore has no descent buttons, and nothing in the UI can set the material or the descent target. The test hides the gap. It fetches CItemWorkshopWindow through WindowMgr and calls Descent.SetMaterialItem and SetDescentItem itself. I'll switch that tool tip type to REFORGE_TARGET, which presumably shows buttons to assign an item as material or as target. I still need to check which button index each one maps to and that they call the descent setters.

Once that works, the test should drive the real flow. It clicks bag slot 1 and presses ItemToolTip Btn1 to set the material, then clicks slot 2 and presses Btn3 to set the target. The existing check stays: after a few frames the screen must show both ItemInfo and MaterialInfo as 견습 검. That confirms the buttons reached the right setters, and the descent button then spends the stone as before. I'll also update the comment so it describes the tool tip route.